When auto-login fails, the app sometimes quits instead of returning to the login window. It should leave the user at a login window showing the reason, or at least a plain one or a message box. It must never just vanish.

Right now `Fail` runs on the UI thread and closes the splash window before doing anything else. After that it tries to open a `LoginWindow` prefilled with the base URL, user and notice. If that throws, it falls back to a plain login window, and if that also throws, it shows a message box. The trouble is that the splash is probably the only open window at that moment. Closing it first can make the application shut down, likely because of the app's shutdown mode, before any fallback window exists. So the user sees the app exit rather than the login window.

The fix is to reorder, not to rewrite the fallback chain. All three steps stay as they are, and the `splash.Close()` call, still inside its own try/catch, moves to the end of the dispatched action, after a replacement window is up. I'll update both the summary and the comment to say the splash closes last and why.

One edge case needs a check. If every fallback fails, the splash is closed right after the message box returns. That is probably acceptable, but I should confirm it. A test should drive a failed auto-login and assert that a login window is open and the application has not shut down.